Several assertions in the gun tests are weak or check the wrong thing. The aim-down-sights spread check goes through a helper instead of exercising real right-mouse-hold input. A partial reload's return value is ignored. The return-bullets-to-inventory step starts from a magazine count that may not be the one intended. The mag-size multiplier is set only after bullets are added one by one. These tests should pin down the gun's real behaviour.

Right now the ADS spread check calls `Fire(gun, ads: true)`. That hides how aiming is actually triggered. I want the test to set `gun.counter = 1f` so the gun is ready to shoot, hold `KeyCode.Mouse1` through `Input.HoldKey`, and press `KeyCode.Mouse0` through `World.Press`. Then the zero spread asserted on `m_shots[1]` comes from the real input path rather than from whatever the helper does. In the reload section, `gun.ReloadGun(3)` returns a value that nobody checks. I'll assert that it is 0, and I'd want to confirm that 0 means no leftover or no error for this case.

Before `ReturnBulletsInMag` runs, I'll set `gun.bullets = 25` explicitly. The expected `(0, 62, 0)` then follows from a clear starting point: 25 plus the 42 in inventory is 67, not 62. So I need to check whether 62 still holds or whether some deduction applies, and fix the expectation if not. I'll also move `magSizeMultiplier = 1.25f` ahead of the two `AddBulletToCurrentMag` calls, so adding bullets happens under the enlarged mag. The test should then show 29 becomes 30, and a full reload reaches 37.